The orange hover glow on the sidebar controller cards is set up with argument names that read like timings and fade fractions, even though the values describe how the glow looks. The setup should say what each value controls, so the glow can be tuned without guesswork. The file also imports a library namespace it no longer seems to need, which should go.

Right now the hover glow is built with `PillGlowAdorner(NavView, card, hoverColor, fadeInMs: 10, hoverInFloor: 2, fadeOutMs: 14, coolingFraction: 0.4, paneRefOpen: ...)`. Those numbers look like geometry and paint: a corner radius of 10, a 2-unit border, a blur of 14 and an opacity of 0.4. The lambda only decides whether to draw, based on `NavView.IsPaneOpen`. I'll keep the named-argument style because it is what makes the call readable; positional arguments would hide the meaning again. I'll relabel the values as radius, borderThickness, blur, opacity and shouldRender, and leave the numbers alone so the glow looks the same.

Named arguments have to match the constructor, so `PillGlowAdorner`'s parameters need the same rename. Any other callers need a look too, probably including the selection glow that the card-drag partial class mentions. I'll also drop the `HelixToolkit.Wpf` using. First I need to confirm nothing left in this file relies on Helix types. A check should show the build compiles and the hover glow still appears when the pane is open. With the pane closed, it should not render.